Several files in the sample library's Implementation namespace import namespaces they no longer use, such as event, object, state-machine, NLog and notification references. This clutter hides each file's real dependencies. The aim is to keep only the imports each file actually needs, with no change in behaviour.

This file still imports Telbezo.Palplus.Api.Events, Api.Objects, Base.StateMachine, SampleLibrary.Common.NLog and Services.Notification.Api. The sample execution work is moving into separate pieces: a synchronous execution strategy that drives the state transitions through sample.Status, an ErrorReactionMode in the ErrorReactionStrategies namespace, and a VisitorEnvironment that holds the execution logger and the machine access. After that move, nothing left in this file probably needs those five namespaces. I am removing only those using directives and leaving the Mlp, Base, Resources, Api, ErrorReactionStrategies and Visitors imports, along with the SampleState alias. A sibling file has the same problem, with unused Common, Common.NLog and Implementation.Resources imports.

This is a cleanup, so I am not adding a test. The check that matters is that the project compiles with no unresolved type names. Because C# extension methods are brought in by using directives, I also need to confirm that none of the removed namespaces supplied an extension method this file calls.